The project carries leftover declarations and references that get in the way of a clean build. This partial class declares its own PDF document, writer, font and column-table fields. The job is to tidy this up so the code compiles cleanly and the PDF output does not change.

Right now this part of ThirteenJingJiBiao declares a set of fields. Some are iTextSharp objects: docJJB, writerJJB, pdTemp, cbTemp, baseSunFont and fontSun10. The rest are a page counter, iPageCount, and the Cbrgycl column arrays colNameCnCbrgyclZjxx, icolCbrgyclZjxx and CbrgyclZjxxComments. Because the class is partial, these fields are probably also declared in another part of it, which would clash, or they are simply never used from here. Dropping them from this part is cleaner than renaming them or keeping parallel copies. I still need to look at every part of the class to confirm each name is either declared once elsewhere or not referenced at all.

Related cleanup goes into another file in the same pass. Unused usings such as BelleTix.IOServer, SimpleDotWord and SWDSXZ come out. The iTextSharp image is then built directly from the file path rather than from the System.Drawing image, though the null check on img1 stays. To verify, the build must succeed without duplicate-member or unresolved-name errors. The empty data-entry table PDF should also render the same as before, with the same fonts, page handling and column headers.